Several gameplay checks still test bit flags with bare numbers. Examples are `& 16` on physique flags and `& 8` on the unUseBuffFlags mask in the bed hypno zombie. Readers cannot tell which flag is meant, and a typo slips through unnoticed. The checks should read by meaning and keep exactly the same behaviour.

In TowerDefenseZombieBedHypno, the contact handler treats a contact as spiked when physiqueTypeFlags has bit 16 set. It then hurts the contact's spike when spikeHurt is not -1. IsHypnosisBlocked returns true when unUseBuffFlags has bit 8 set, or the target is a hologram, or it has shield. Both numbers are magic values.

The project already has named flags. Bit 16 on physique is CharacterPhysiqueType.Armor, and bit 8 in the buff mask is CHARACTER_BUFF_FLAGS.HYPNOSES. I use those names here. The same spots elsewhere (HypnoMagnet, ZamboniFB, poison, cherry mist, fume shroom) get the same cleanup, so one value never has two spellings.

The buff enum probably needs an (int) cast to mask an int field. The physique comparison uses the flag type directly, which is probably an enum with [Flags]; that is worth checking. A test should pin that hypnosis is still blocked by the HYPNOSES bit, hologram or shield. It should also check that an Armor contact still takes spike hurt, so the enum values really match 16 and 8.